Rain and snow levels now run 0–7 instead of 0–3, and level 1 means only a trace. The field wash still triggers at any nonzero level. So a light drizzle or a few flakes tints the stadium field as if the game were wet. The field should only show rain or snow once the weather is heavy enough to count as wet. This keeps it consistent with how the rest of the game treats wet weather.

In the stadium field drawing, when NeedWeather is set, the code clears the "Weather" tag. It then adds a wash rectangle if field weather and season weather are both on, the game is not in a dome, and sNoW or Rain is above 0. Snow picks white, with opacity 0.12 times the level capped at 3. Otherwise the code falls to the other branch. With the scale widened to 0–7, level 1 is a trace. The toss screen now treats only values above 1 as snow or rain, and so does WetToday. The field check has to match, or a trace tints the field while the game says it is dry. I'll raise both the outer condition and the snow/rain choice to "> 1". Doing only the outer one would let snow 1 plus rain 2 draw white instead of the rain tint. I'm leaving the Math.Min cap at 3 alone, so opacity tops out the same for levels 3–7.

I'll also add a note to the module header. It says cnv_overlay is cnv_field's first child, so it sits over the stadium picture and under the marks. A test should pin down the edges: level 1 draws no wash, level 2 does, and snow 1 with rain 2 draws the rain tint, not white.